The Google Calendar plug-in is out of step with the timeline model the desktop host now uses. It reads timeline settings that the host no longer provides, so the plug-in cannot load days or fetch activity ranges. It should read the stored credential key and the chosen calendars the way the host now stores them, so Google calendars show up in the client again.

This file calls googleCalendarImporter.GetActivities once per day in a range. It passes the timeline's Calendar and EventQuery properties, read off the cast to GoogleCalendarTimeline. The wizard now saves the credential key as InputPassword and the selected calendar ids as CalendarsToShow. It uses property setters, not the old Set… methods, and no longer sets any of those older fields. Probably that means Calendar and EventQuery no longer hold what the importer needs. I switch both arguments to InputPassword and CalendarsToShow, so the fetcher reads exactly what the wizard writes. The day view loader takes the same two values, and the calls should look alike there too.

One edge case matters: CalendarsToShow can be null. The host program sets it to null when no calendar ids are given, so the importer's handling of null still needs a look. A test should load the plug-in through the host with a stored token and the account file. It should check that activities come back for the chosen calendars both for a single day and across a range of days. Then it should check the null case.